The update-check dates the app reports should come from the saved user preference settings. The next check date should be shown in the user's local time, and a last-scan date more than ten years old should count as never scanned. Without that, stale or UTC-formatted values reach the UI.

UpdateUtil has GetNextUpdateCheckDate and GetLastUpdateCheckDate, which the host calls. They have to return dates taken from the "NextScanDateUTC" and "LastScanDateUTC" values saved under "UserPreferences" through LocalSettings. The values are stored as round-trip UTC strings, so I parse them as UTC and convert to local time. I return them in the sortable "s" format so the caller gets one consistent local string. A very old last-scan date, such as one from over ten years ago, probably means a default or leftover value rather than a real scan, so I return an empty string for it. I need to confirm where that cutoff should fall before I finalize the comparison.

The test should save a fixed future UTC date and assert that the next-check result equals its local-time "s" string. It should save a last-scan date eleven years back and expect "". With that setup, IsRemoteUpdateCard should still return false, which pins down that these settings alone do not flip it. I still need to decide what happens when a setting is missing or unparseable. Returning "" there too seems consistent.